In this method, the one-pass loop that governs the stop handling uses variables named `l_byte_true` and `l_index`. These names do not say what the variables are for and make the control flow hard to follow. The variables should be renamed to describe their purpose, with no change in behaviour.

The method sets up a byte that is 1 by default and becomes 0 when cls_statics.p_eigenschaften.p_stop is set. A second byte starts at 1, and the for loop runs while the two are equal. So the body runs at most once, and not at all when a stop is requested. The comment notes the loop exists so break can be used to leave the block early. The names `l_byte_true` and `l_index` hide all of this. The first reads like a constant and the second like an array index. I rename them to `l_weiter` ("continue") and `l_schleife` ("loop"), which fit the German naming already used in the file.

This is only a rename. Every use has to change: the declaration, the p_stop branch, the loop header, and the later reset of the counter to 0 after the flag handling. Byte types, initial values and the equality test stay exactly as they are. The one-pass and stop semantics therefore do not change. A test could pin that the body runs once when p_stop is false and is skipped when it is true.